Each city has only an id and a name. Nothing says where a city's gates stand or which city each one leads to. When a main mission step takes place in another city, the player should walk to the gate that leads there. Today the town has no gates to walk to. Each city's two gates should be read from the city data.

At present WSRpgCityInfo holds only _id and _name. The container fills them from each XML element with WSXmlTools.XmlGetInt and XmlGetStr. RPGManage needs to place two gate objects, "city_gate1" and "city_gate2", at each gate's position and hand each gate to a CityGateManage. So the city info has to carry two gate records, and each record needs a position and the city it leads to. I'm keeping two fixed gate fields rather than a list, because the scene builds exactly two gate objects by name. A generic list would only move the count into the data without giving anything back.

Each gate reads the same kind of attributes under a prefix: X, Y and Z for where it stands, and City for its target. I'll put that in one small helper and call it once with "gate1" and once with "gate2", so the two calls can't drift apart. One thing still needs a look: what XmlGetFloat and XmlGetInt return when an attribute is missing, in case a city defines fewer gates. The mission test should confirm that city_gate1 ends up at (40, 0, -20), which checks that the data reaches the scene.